The spirit list's level and grade sort options are backwards. Picking "descending" puts the lowest level or grade first, and picking "ascending" puts the highest first. This happens both in the spirit inventory panel and in the shared sorting helper on Util. Players expect each option to do what its name says. Both places need to agree so the list orders the same way wherever it is sorted.

Right now, in the LEVEL case of the Util sort, DescendingOrder sorts with x.level.CompareTo(y.level). That comparison gives ascending order. AscendingOrder uses the swapped comparison. The GRADE case has the same inversion: it compares a.Grade to b.Grade under DescendingOrder, after looking up both rows with TableManager.GetSpiritByIndex. A comment even says this mapping is kept because callers depend on it. The same mapping is repeated in CharacterListSpiritInven's own sort over spiritInfoList. The fix is to swap the comparison operands in each branch so DescendingOrder compares y to x and AscendingOrder compares x to y. I'm doing that instead of swapping which enum value the UI passes, because that would leave the names misleading for every other caller. I'll drop the comments that justified the old mapping, and I'll apply the change to both files together so the panel and the helper stay in sync.

Since callers apparently relied on the inverted order, I still need to check every site that sorts with these options. The level-up test changes with this. With the list now ascending by level, it picks a different spirit (gid 5003 rather than 5004) for the second level-up. Its comment should say that the level 1 spirit now appears before the levelled one. Ties keep whatever order List.Sort gives, which is not stable, so the tests should avoid depending on the order of equal levels.